Re-rating a request while keeping the same rating comment adds a second, identical comment to the request's comment list. Changing only the score should not duplicate the comment. A comment should appear once unless the requester actually writes new text.

Today RateAsync in RequestAppService sets Rating and RatingComment. Whenever the incoming comment is not null or whitespace, it also appends a public Entry with that text. The portal's RatingComment form probably resubmits the existing comment text when the user only changes the score. So re-rating from 5 to 4 with "Great" still in the box appends "Great" a second time. The cause is that the code never checks the new comment against what is already stored. I will capture r.RatingComment before overwriting it and add the entry only when the comment is non-blank and differs from that stored value. Comparing against the stored rating comment is cheaper and more precise than scanning Entries for matching text, which would also suppress a deliberate repeat of an older, different comment. The comparison is an exact string match, so changes in case or whitespace still count as a new comment.

The existing test posts an EditPriority and one RatingComment, then asserts a single comment from ViewComments?handler=List. I will post a second RatingComment with rating 4 and the same "Great" text. The Assert.Single then pins down that re-rating with an unchanged comment adds no duplicate entry.